The credits screen loads its title graphic and credits panel through asset names that no longer line up with the rest of the menus. The other menus are already moving to one consistent naming scheme for their assets. The credits screen should use that scheme too and keep showing the Glide title and the credits text.

The credits menu's CreateMenu builds a title from AssetManager.MENU with the MENU_TITLE4 texture. It builds one option from AssetManager.INSTRUCTIONS with INTRUCTIONS5, which is both misspelled and numbered. These numeric suffixes say nothing about which image is meant. Other menus are switching to descriptive ASSET_-prefixed names: ASSET_MENU, ASSET_INSTRUCTIONS, ASSET_GLIDE and ASSET_PURCHASE. The old constants probably go away, so this screen would stop compiling if I left it alone.

I'm mapping by meaning. MENU_TITLE4 is the Glide title graphic, so it becomes ASSET_GLIDE, and the same swap happens in the purchase menu. INTRUCTIONS5 is the credits panel, so it becomes ASSET_CREDITS. Positions and the single-entry menuOption array stay as they are. I still need to confirm that AssetManager defines ASSET_CREDITS and that it points to the same content file as before. A quick manual check should show the credits screen with the same title and panel.